The example program walks through the data-access helpers, but it never shows a region name being looked up from the City.abc file that ships with the program. Users have no sample of this lookup. The demo should print the name that the shipped file gives for region code "32".

The example already inserts a body-test row, finds a family by ID card, reads the institution name and fetches the remote record, printing each lookup's result. The GetRegionName lookup, which reads City.abc from beside the program, appears nowhere in it. The test for that lookup now uses the real shipped City.abc rather than a made-up Nanjing/Wuxi table. It expects "江苏省" for "32" and an empty string for "3202". So the demo can lean on the shipped data too. I'll add one Console.WriteLine after the family lookup that prints GetRegionName("32") and labels the output with the file it comes from.

Code "32" is the one the test confirms exists in the shipped file. "3202" returns empty there, so it would make a poor example. The demo also depends on City.abc sitting next to the executable. The test copies the file into Application.StartupPath when it is missing. Whether the build also puts the file next to the example program still needs a look. No test change is needed for the example itself, because the existing test already pins down both lookups.